Subscribing to receiver status changes is not reliable when several threads subscribe at once. Two concurrent calls for the same receiving object can both go through and attach the action twice, or they can collide while updating the pending-subscriptions dictionary and corrupt it or throw. Each receiving object should end up subscribed exactly once, and concurrent callers should never break the dictionary.

Right now the method holds oRecvierListLock only long enough to copy oRecievierList into _liRec. Everything after that runs with no lock. That covers the ContainsKey check on oRecievierPendingSubscribtions, the loop that does -= and then += of the action on every receiver, and the final Add when receivers exist. Two threads with the same receivingObject can both pass the ContainsKey check. Both then subscribe, and the second Add throws because the key already exists. Even with different keys, writing to a plain Dictionary at the same time is unsafe.

I'll move the whole check, subscribe and record sequence inside the existing lock block, so the check and the Add act as one step. Using the same lock object keeps this in step with the other places that probably lock on it. Those still need a look to confirm they also guard the dictionary. The early return now happens inside the lock, which is fine because lock releases on return. The rule that nothing is recorded when there are no receivers stays as it is. Invoking the receivers' event accessors while holding the lock could deadlock if an accessor calls back into this class, so I'll check that. A test should run many parallel subscribes with one receivingObject against a receiver. It should assert that no exception is thrown and that one status change invokes the action exactly once.